In the team shot-zone replay analysis component, the private field that holds the per-zone text label objects is misspelled "Lable". The doc comment on the color-box array refers to that same misspelled name. This makes the code harder to search and read, and it is inconsistent with the rest of the code, which uses "Label". Correct the spelling everywhere the field appears, comment included, so the name reads properly. The rename must not change behavior: the zone labels should still be created, shown, hidden and filled with shot counts or percentages exactly as they are today.

The class `MatchUIReplayAnalysis_TeamShotZone` keeps two parallel two-dimensional arrays indexed by home/away and by shot zone type up to `appMatch.eReplay_ShotZoneType.End`. One is `m_objColorBox`, the scaled colored rectangles. The other is `m_objLableZone`, the instantiated zone label prefabs. The label array is filled in the setup loop through `NGUITools.AddChild` with `m_objZonePrefab`. The reset loop deactivates it. The animation step activates it if needed and writes either a percentage with a "%" suffix or a plain count into the first child's `UILabel`, scaled by `fT`. A later loop clears each label's text to `string.Empty` before filling it again depending on `m_bPrintPercent`.

The field name has a simple spelling error. The summary comment above `m_objColorBox` copies the typo because it names the label array as sharing the same indices. Nothing is broken at runtime. The problem is readability and searchability: anyone looking for "Label" misses this field, and the name clashes with the `UILabel` usage around it.

I'll rename the field to `m_objLabelZone`. A rename is all this needs. I don't want to restructure the two arrays into one struct or touch the animation logic, because that would turn a cosmetic fix into a behavior change. The Korean inline comments describing the index layout stay as they are, since they describe the dimensions and not the name. The local variables `lblPart` and `lblPart_Sub` keep their names too, even though `lblPart_Sub` is reused for a different child in the clearing loop. Cleaning that up is a separate concern.

The field is private, so every reference should be inside this class. I'll update the declaration, the doc comment, the reset loop, the creation assignment, the activation check, the two `FindChild` lookups for "lbl_Shots" and "lbl_Zone", both branches of the percent/count text assignment, and the text-clearing loop. Any reference I miss fails to compile, so the compiler enforces completeness. The one place I still need to check is reflection or string-based lookups of the field name elsewhere in the project. That's unlikely for a private Unity field that isn't serialized through the inspector here, but I'll search anyway. Because the field has no `[SerializeField]` attribute and is initialized in code, renaming it shouldn't lose any scene or prefab data.

Edge cases don't really come into it, because the index bounds, the `activeSelf` check and the `fT` scaling all stay untouched. The one thing to get right is that every access keeps its exact indices, including the `[iType , iCurBox]` spacing variant in the `lbl_Zone` lookup. Only the identifier should change.

There is no logic to test in a new way. The check is that the project compiles and that the replay analysis screen behaves as before. Labels should be hidden on reset, appear in animation phase order, show counts or percentages according to `m_bPrintPercent`, and grow in step with the color boxes. A quick manual pass through the replay shot-zone view in both modes is enough to confirm nothing regressed.